Masked input in the iOS input control misbehaves when the mask contains escaped or multi-character elements, and it can fail on a missing input string. Bound checks against the mask look at the raw mask text, not at the parsed mask elements, so positions past the last element are not caught. Masked entry should handle these masks and null input without errors.

Both IsStringValid and the method that returns a count from maskStartPos compare a mask position against Mask.Length, which is the length of the raw mask string. The positions themselves index into maskArr, the parsed list of mask elements. When the mask has escapes or other constructs that turn several characters into one element, maskArr.Count is smaller than Mask.Length. A position can then pass the Mask.Length check and still be past the end of maskArr, and the code goes on to index out of range. The fix is to compare these positions against maskArr.Count. I keep the string.IsNullOrEmpty(Mask) guard because maskArr is probably built from a non-empty Mask.

In the literal-consuming branch, inputStr.Length is read without a null check. I add an inputStr != null guard before it so a null input just inserts the literal and does not throw. Tests should cover a mask with escaped literals where the position lands between Mask.Length and maskArr.Count, and formatting with null input.